When one of the numeric readers (ReadNumericValue, ReadLongNumericValue, ReadDecimalValue, ReadCurrencyValue) rejects its input, it still overwrites the caller's result variable. Callers that want to keep a field's current or default value after a failed parse cannot do so; they first have to copy the value aside and restore it. I want a failed read to leave the caller's existing value alone where possible, and all four readers to share one calling convention.

Today all four readers take their result as an out parameter. C# requires every path through the method to assign an out parameter, so even when the parse fails and a CommandResult error comes back, the caller's variable gets some value. In ReadDecimalValue and ReadCurrencyValue the parse goes into a local `value` first, so the only thing forcing a write to result on the error path is the out contract. Switching result to ref lifts that rule. Those two methods can then assign result only after a successful parse, which leaves the caller's prior value untouched on failure. The other option the code suggests is to keep out and have callers save and restore the value themselves. That spreads the same boilerplate to every call site, so changing the signature is cleaner.

ReadNumericValue and ReadLongNumericValue pass result straight through as the out argument of MathUtils.StringToInt32 and StringToInt64. Those helpers probably still write to it on failure, so I need to look at them. If they do, those two readers still need the parse redirected into a local before they can keep the old value. Every caller in the other files has to change from out to ref, and the variable must now be definitely assigned before the call. A caller that relied on the reader to initialise a fresh variable will no longer compile until it does that. Tests should check that a successful read updates the value. They should also check that a rejected input, such as non-numeric text, leaves a preset value unchanged, at least for the decimal and currency readers.